The air cargo job forms no longer line up with the shared libraries. The attachment dialog for job files has been consolidated under a single name, and the coagent lookup now returns a plain data set rather than the typed coagent data class. Because of this, these screens fail to build. They need to compile again and keep working as before: opening the attachment dialog, and filling the master number prefix from the carrier.

In this form, the attachment button saves the job first when it is modified. It then opens frmFileCOBLAir with jobID and IsCanSave set from UBSave.Enabled. When the master number is four characters or fewer, or longer than four, the code looks up the carrier through WSLayer.GetCoagentByCoagentID. It holds the result in a variable typed CoagentData and uses it only when there is exactly one row. That assignment probably no longer compiles, because the lookup now seems to return a DataSet. So I am changing the form to frmFileCOBL, with the same properties, and declaring dscoa as a DataSet.

I considered casting the lookup result back to CoagentData, but that could fail at run time, and nothing here uses typed members: only Tables and Rows are read. The throwaway new CoagentData() can stay, since it converts to DataSet. The sibling air forms and the credit and warehouse lookups need the same edit. A check should confirm that the dialog still opens with the right job, and that the prefix is filled only on a single match.